When a virtual project node gets its site, it subscribes a listener to solution build events. It never unsubscribes. Every time a node is sited, another subscription piles up on the solution build manager. Closed projects also stay subscribed, so events keep arriving after the node is gone. The node should undo its subscription when it is closed or re-sited. That keeps the number of live subscriptions at most one per node and avoids handlers firing on dead nodes.

Today, when the site is set and a build manager is available, the node builds a new SolutionBuildListener and stores it in the static _SolutionBuildListener field. It then calls AdviseUpdateSolutionEvents, but the cookie goes into a local and is thrown away. With the cookie gone there is nothing to pass to UnadviseUpdateSolutionEvents. Every advise therefore lives for as long as the build manager does. Close tears down the build log task provider and unregisters from _EditableFileManager, but it leaves the build events alone. My plan is to keep the cookie in a per-instance field, along with the build manager it came from. When the site is set again while a cookie is already held, I unadvise the old one first. In Close, I unadvise and reset the cookie to zero. I keep the manager reference because the unadvise has to go to the manager that issued the cookie, and re-querying the service at Close time might not return that same one.

The listener field stays static, so the last node sited still replaces it for everyone. I'm leaving that as it is. Each instance unadvises only its own cookie, which can point at a listener that is no longer in the static field. Zero is my "not advised" value, since it is the default for the uint field. One gap: when the site is re-set, the old cookie is unadvised but not cleared before the new advise. If no build manager turns up on that path, the unadvise is skipped too, so the old cookie stays live rather than stale, and that path still needs a look. A test should check that siting and then closing leaves no remaining advise, and that siting twice leaves exactly one subscription.